When the client formats a non-list, non-string parameter for a header, path, query or form, numbers follow the machine's current culture. Under a culture such as pt-BR, 1.5 is sent as "1,5", which servers misread. Numeric parameters should always be written with a point, whatever the local culture.

ParameterToString returns a string argument unchanged and joins an IEnumerable with commas. Anything else goes through Convert.ToString(obj) with no format provider, so it uses CultureInfo.CurrentCulture. For a decimal or double on a pt-BR machine that gives a comma as the decimal separator. That breaks the request, and in a query value it also collides with the comma the list branch uses as a separator. Passing CultureInfo.InvariantCulture to Convert.ToString fixes the scalar branch in one place for all parameter kinds. It does not add per-type cases for decimal, double and float. Strings and integers without grouping come out the same. Dates would change too, but invariant output is more predictable than local output. List elements are still joined through their default ToString, so they remain culture-sensitive. That probably needs a later look.

The doc comment should say that numbers use the invariant culture. It needs the System.Globalization import. The test should set CurrentCulture to pt-BR and assert that 1.5m becomes "1.5". The list-joining assertion should stay.